Several output and reply paths build wrong strings for some modules. Hex-format writes give more than four digits when the value falls outside 0 to 0xFFFF, so a negative value such as -1 does not come out as "FFFF". 7028C modules cannot be sent a correct negative value. FOR_POWER replies for 7021 modules lose the first character of the value. The Modbus decode is skipped whenever the Modbus table has an entry for the point. Each of these should give the correct command or reply, so that these modules can be driven and read reliably.

Four faults, each local. In the HEX branch the code formats lValue with "{0:X4}" unmasked. The comment there already says a value outside 0 to 0xFFFF gives more than four hex digits, which breaks the fixed-width "#AAN" command. I mask with 0xFFFF before formatting so -1 becomes "FFFF". The catch is that values above 0xFFFF are now silently truncated, not widened. I accept that because the field is four digits either way.

For 7028C the code always writes "+" followed by Float2Str(fValue, 2, 3). For a negative fValue this probably gives a doubled or wrong sign. The analog branch above already handles this: it emits "-" and passes Math.Abs(fValue). I copy that split on fValue >= 0 and keep the 2,3 width, so zero stays "+".

For the FOR_POWER reply, the code assumes every entry is "23", a channel digit, the value, then "3EF". It takes Substring(3, Length - 6). 7021 entries have no channel digit, so that cuts off the first character of the value, which is likely the sign. I branch on io.module.ID containing "7021" and use Substring(2, Length - 5) there. Both cases still drop the trailing "3EF". I need to check that no other module ID containing "7021" stores its entries with a channel digit, and that no entry is shorter than five characters.

In the Modbus decode, the block runs only when GetModbus returns false, meaning there is no table entry and nLen and addr keep their defaults. A point with a real entry never gets decoded. The intent is for GetModbus to fill nLen and addr when it has an entry and to leave the defaults otherwise, and for the decode to run in both cases. So I call it without testing the result and keep the brace block that follows. I update the comment to match. Tests should check that -1 in HEX gives "FFFF", that a negative 7028C value gives "-" plus the absolute value, that a 7021 FOR_POWER entry keeps its full value while a channeled entry like "230+05.0003EF" still gives "+05.000", and that a Modbus point with a table entry now decodes using the table's length and address.